The Windows client no longer builds against the current engine and gRPC enums. Several members were renamed, for example the LightwayCipher values and the VpnProtocol values. The protocol options screen and the other views still use the old names. They need to compile again, with the same behaviour as before.

In the protocol options view model, activation looks at Preferences.LightwayCipher. If it holds LightwayCipher.Default, the code rewrites it to Aes128Gcm on the Preferences object itself, so the stored value changes even if the user cancels. It then copies the result into the view model's LightwayCipher. The engine enum now has lowercase members, auto and aes (and chacha20 elsewhere), so the old names no longer resolve. The fix is a straight rename: auto maps to aes, and the comment is updated to match. The behaviour is left alone, including the mutation that happens before any cancel. Changing that would be a separate decision.

The other call sites need the same treatment. In VpnProtocol, Auto becomes Automatic and Lightway/LightwayUDP/LightwayTCP become LightwayUdp/LightwayTcp. ApplicationStatus.Disconnected becomes NotConnected, and the Connect named arguments are renamed. Whether the old Default/Aes128Gcm pairing really maps onto auto/aes still needs a check against the engine. A test should pin down that a stored auto cipher becomes aes on activation and that other values pass through unchanged.